The helper that adds a tracking-error sample to the plot is called AddPointToPlot1. The trailing "1" suggests there are several variants when there is only one, which makes the display code harder to follow. The name should simply describe what the helper does, with behaviour unchanged.

The display code takes a sample time plus x and y errors. When plot.InvokeRequired is true, it marshals the work onto the control's thread through a MethodInvoker; otherwise it calls the helper directly. Either way, the helper adds a DataPoint to xErrorSeries and another to yErrorSeries, with the time in seconds since plotStart. The only problem is the name AddPointToPlot1. Its numeric suffix carries no meaning. The same cleanup is happening elsewhere, where names like BitmapToByteArray, the fifteenArcSec bar variables and polygvalneNixingBox are being renamed.

I'm renaming the private method to AddPointToPlot and updating both call sites, the invoked lambda and the direct call, so they stay consistent. The method is private, so any other callers would be in this class, and I'll search it to make sure none are left. Nothing about threading, the time conversion or which series get points changes. No new test is needed beyond confirming that the build succeeds and that points still appear on the plot.